The raw request routes (responses, inform requests, get and set requests) are only meant to work in API advanced mode. Nothing checks what they do while that mode is off. They should be refused with a clear Conflict status, and tests should guard that.

The existing test class runs against a backend with the default config, so APIAdvancedMode is off. Its tests cover debug users and similar things, but none of them calls Response, InformRequest, GetRequest or SetRequest. I want to lock in that these routes answer HttpStatusCode.Conflict in this fixture. That covers plain GETs, a query-parameter GET on GetRequest/destination, and a POST body on SetRequest/login. One case differs: GetRequest/status?id=101 comes back NotFound, not Conflict. The cause is probably how that route resolves the id before it checks the mode. I still need to look at why, and pin the current answer so any change to it is noticed.

The positive side belongs in a separate fixture with advanced mode switched on, so this class stays mode-off. Writing that fixture exposes a bug in the inform request service. It builds one InformRequest before the loop and adds it once after the loop. As a result, several forwarded entries overwrite each other, and an empty forward list still returns a blank item. Each entry needs its own item, added inside the loop.